The host that builds our levels and Resources prefabs cannot yet carry a test through the first launch. The team-select welcome dialog comes out flat: the welcome and change-team panels, their buttons and their texts are all loose objects rather than children of their dialog. Hiding a panel therefore leaves its buttons live and visible. The UI screen components (store, upgrade, more-coins, main menu, team-versus) are also never made for an empty field, not even inside a prefab's own tree, so those prefabs come out incomplete. I want a test to close the welcome dialog, confirm a team and reach the main menu, then move between screens.

Right now the design table has one list, notMade, holding Player, Team and the five UI screen types. The builder returns null for any empty field of a type on that list, at any depth and in any context. That is right for Player and Team, which the game always makes or finds itself. The UI screens are different. In a level they stand alone or come from a prefab, so a level field of that type should stay empty. Inside a prefab's tree, though, they belong to that prefab and should be built. I will split the list in two. neverMade keeps Player and Team. madeInPrefabs holds the five screens and is only consulted when the builder is not inside a prefab build. This needs a flag in the builder that is saved and restored around nested prefab builds, so that a prefab built while a level is being wired does not leak its state.

The second gap is hierarchy. Every field object hangs from the component's own object, so UISelectTeam's ojWelcome and ojIsChangeTeam are not under ojDialog, and the welcome and change-team buttons and texts are not under their panels. Deactivating a panel probably leaves its buttons clickable. I will add a small map from "Type.field" to the name of the sibling field that holds its parent. After wiring, the builder reparents each listed field's transform under that sibling's transform. Both fields can be a GameObject or a Component, so the builder needs a helper to get a transform from either. Keeping this as data, next to values and sizes, fits how the rest of the design table works and avoids hard-coding UISelectTeam into the builder.

A test should run the first launch (wait, click btOk_Welcome, click btConfirm) and check that it lands on the main menu. From there it should go into settings, change team and back, and check the screen and the UISetting instance at each step.